When a user taps Cancel on the progress dialog while changing their password, the app treats it as a failed password change. The SDK throws on cancellation, and that exception lands in the general error handling. A user-initiated cancel should be reported as cancelled, with a short notice and its own analytics category, not as an error.

Today the CancellationTokenSource is created inside the try block, after the connectivity check, and handed to ShowProgress so the dialog's cancel button can cancel it. The comment next to it assumes cancellation shows up as a false result that gets checked before a failure is reported. The SDK actually throws an OperationCanceledException when the token is cancelled. That exception skips any result check and falls into the general catch (Exception e), so a deliberate cancel probably reads as an error. A catch block can't see a variable declared inside the try, so I'll declare cts before the try, next to reloginNeeded, and update the comment to match.

I'll add a catch for OperationCanceledException, placed before the general one. It will show toast_change_password_cancel as a toast and track a "ChangePassword" event with Category "Cancelled". I'll filter it with `when (cts.IsCancellationRequested)`, so a cancellation our own token didn't cause, such as an HTTP timeout surfacing as TaskCanceledException, still goes down the failure path. IsBusy should still be cleared as before, and reloginNeeded stays false. The forgot-password view model has the same flaw and gets the same treatment. The test should tap cancel, wait for the cancel toast and for IsBusy to go false, then retry and get the success alert. That shows a cancel leaves the page ready for another attempt.